Several tests in RowTests repeat the same four-line setup. Each one puts a tab view model in a window, shows it, runs the UI jobs and digs out the rows list from the view's only ListBox. The copies could drift apart. I want that setup written once so every row test builds its window the same way. The cleanup in the test app's picker stub belongs with this work too.

Today the character test builds a Window with the CharacterViewModel as Content, shows it and calls Dispatcher.UIThread.RunJobs. It then casts the ItemsSource of the single ListBox among the window's visual descendants to IList<CharacterImportModel>. AddCloneRemove<T> does exactly the same for its generic TabItemViewModel<T> and casts to IList<T>. Both callers need the window afterwards, because AddCloneRemove closes it at the end, so a helper can't return only the rows. It has to return both. I'll make it a private static generic Show<T> that takes a TabItemViewModel<T> with the same class constraint as AddCloneRemove and returns a (Window, IList<T>) tuple. Callers can then deconstruct it into window and rows. CharacterViewModel probably derives from TabItemViewModel<CharacterImportModel>, so T should be inferred there. That still needs a quick check, or the call won't compile.

The Single() call stays, so a view with zero or several ListBoxes still fails loudly, as it does now. TestApp's summary currently talks about file pickers in the plural and also stubs SaveFilePickerAsync. I'm narrowing both to the open-file picker. Before dropping that stub, any test that relies on the save picker needs a look. No new test is needed. The existing row tests pin the behaviour, so they should pass unchanged.